Some fields in the generated scene diagram classes have short, opaque names like wf, abf, abh, adg and adi. Every other sequence field follows the sceneVar_ naming that says which scene and sequence it refers to. Someone reading or debugging these flows can't tell which sequence is being played. An example is the handler that starts the Ch7 video and a camera switch alongside it. These fields should get descriptive scene-variable names, with comments to match. Behavior should not change.

In point_607ccaba_..._After, the handler checks sceneVar_VideoScene_PlayCh7MalachiSearches2. If that sequence exists, it plays it with point_b8f717ac_..._After as the completion callback, then plays wf with no callback. If the video is null, it logs "Play Sequence: null sequence" and still plays wf with no callback. In both branches a null wf goes to an else branch instead of throwing. The logic works. The problem is that wf says nothing about what it is, unlike its neighbours, which carry full scene paths. The surrounding comments also refer to it as "wf", so they are equally unhelpful.

This field is the Qatar wheel-puzzle switch to the video camera, so I'm renaming it to sceneVar_Qatar_WheelPuzzle_SwitchToVideoCamera_2. The _2 suffix probably tells it apart from other references to the same scene sequence, following the convention the other fields use. I'm renaming the field rather than just adding a comment, because the name shows up at every null check and Play call. I'll update both branches and rewrite the comments to use the new name, keeping their meaning about what is deferred and what starts right away.

The same cleanup applies elsewhere. abf becomes sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_3, abh becomes ..._ExitToBedroom_2, adg becomes the Zurich FaceMalachi_2 sequence, and adi becomes sceneVar_Global_AutoWalkOnly_6. The field declaration and wherever it gets assigned also need the new name, and I still need to check every other reference. A test should show that the flow is unchanged. With both sequences present, the camera switch plays immediately and the maze path runs only from the video callback. With the video missing, everything runs in this call, and a null camera sequence still only logs.